The countdown wheel draw call in the game screen wraps its source rectangle in a redundant explicit nullable cast. That cast makes the line noisy and harder to read than the other draw calls. The cleanup should leave the wheel's rendering unchanged, matching the readability tidy-ups being made elsewhere.

Right now the wheel is drawn with spriteBatch.Draw, and the source rectangle is written as (Rectangle?)new Rectangle(0, 0, width, height). The rectangle covers the whole countdownCircle texture and is followed by rotation rot and a centred origin. The cast adds nothing, because C# implicitly converts a Rectangle to Rectangle? when it binds the overload that takes a nullable source rectangle. Dropping the cast leaves the resolved overload and the argument values the same. The destination rectangle, colour, rotation, origin, effects and layer depth all stay as they are.

I could have passed null instead, since the rectangle spans the full texture, but that is a behavioural choice I don't need to make here. This is purely syntactic and matches the other tidy-ups going in alongside it: dropping the fully qualified PlayerIndex, turning += -1 into -= 1, and removing redundant parentheses. There is nothing to test beyond a build and a quick visual check that the wheel still spins around its centre.